The stdin length-prefix read declares its size as a long, but then hardcodes 4 in the read calls, the loop condition and the closed-stream check. The size should be stated once and used everywhere. That keeps these values from drifting apart if the prefix size ever changes.

Right now `dataLengthSize` is a `long` set to `4L`, and it is only used to size `dataLengthBytes`. Every other place uses the literal 4. That covers the first `Read`, the `read < 4` loop guard, the `4 - read` count on later reads, and the final `read < 4` test that logs "Exiting due to stdin read of 0" and shuts down. Because of this, the buffer size and the read bounds are separate values that only agree by chance. The `long` type also doesn't match `Stream.Read`, which takes `int` offset and count.

I'll make `dataLengthSize` an `int` with value 4 and use it in all of those places. Keeping the `long` would need casts at each `Read` call, so `int` is the plain choice. Behaviour stays the same: the loop still ends on a zero-byte read, and a short read still exits. A test should pin down that a prefix arriving over several partial reads is put together correctly, and that EOF before four bytes triggers the exit path.